The device driver code for the Obbera 330 is hard to read and in places actively misleading. In the date readers, the variables that hold the month and day are named as if they held a time and a date. Several results are named "andresult" or "AndProtType", and one parameter is just "p". Unit codes appear as bare numbers, and casts are repeated where the value already has the target type. A calibration-date variable in the report page is named as a "next" date. Please tidy this up so the code says what it means, without changing any behaviour.

In the current code, the clock reader takes bytes 6 and 7 of the reply into variables called tTime and tDate, even though the comment beside them says month is at 6 and day at 7. These values go straight into the month and day arguments of the DateTime constructor. The last-service-date reader does the same with bytes 2 and 3. The values are correct and only the names are wrong. That is the worst readability problem, because anyone checking byte offsets against the protocol would doubt code that actually works. I want to rename these variables to tMonth and tDay.

The other names are less misleading but just as unhelpful. The byte-to-string helper and the used-flue reader build their output in "andresult". The protocol-list builder stores the EasySoft protocol type in "AndProtType". GetCrossSectionType takes a parameter "p", but every case label is an extra-id constant such as 0xFF17, so iExtraId fits the name the caller already uses. Where a result is only assigned and then returned, as in the float reader, the clock reader and the country-version read, I can return or assign the expression directly and drop the temporary. In the report page, the comment says Calibrations[0] is shown as the calibration date, so calling it nextCalDate suggests a meaning it does not have. calibrationDate is the honest name.

The magic numbers need more care. The nominal-power check compares wUnit against 117, and empty view entries get (Einheit)0x63. I would like to use Einheit.PowerkW and Einheit.Invalid instead. Before doing that I still need to confirm in the enum that PowerkW really is 117 and Invalid really is 0x63. If either value differs, the "refactor" would quietly change which power values get reported or what unit empty slots carry. Casting wUnit to Einheit and comparing enum members keeps the comparison exact. I prefer that to adding local constants, because the enum already describes these codes.

Several casts are redundant. byData is indexed as a byte and compared with 0xff, so the (byte) casts do nothing. BitConverter.ToUInt32 already returns uint. The (float) casts around the utilConverter330 calls are only removable if GetHectoPascalValue, GetCelsiusValue, GetMeterValue and GetSquareMeterValue return float. If they return double, dropping the cast would fail to compile, and that needs checking. The (float) casts on pActualUnit.Value.fValue stay as they are.

None of this should change behaviour. The main edge case is that the cast and enum substitutions must be exactly equivalent. Names local to the methods carry no risk beyond compiling. The other renames touch only private methods and locals, so no callers outside this class should be affected. The report-page rename is local as well.

A test should fix the byte layout of the clock reply: hour at 0, minute at 1, second at 2, a 16-bit year at 4, month at 6 and day at 7. It should also check that the last-service date is read as year, then month at 2, then day at 3. The test should confirm that NominalPower is added only when the power unit is the kW code, that empty view slots get the invalid unit, and that flue entries whose four bytes are all 0xff still show as "-".